The Selmetra device helpers use names that say nothing about what they hold. The scanner field and constructor parameter are called priraTorScanner, its connect and disconnect handlers follow that name, and the file collections in DownloadMeasurementData, DeleteFiles and GetAllFileAsync are called mimeLins. The meaning of these names is unclear, and readers have to trace types to know what they hold. Every such name should say what the thing is: a scanner for Selmetra devices, or a set of tool files. Behaviour must not change, apart from the method name written into the disconnect error log.

This helper takes an IScanner<ISelmetraDevice> in both constructors. The three-argument overload chains to the two-argument one, keeps the scanner in a readonly field, and wires its OnDeviceConnected and OnDeviceDisConnected events to two private handlers. The scanner is started when scanning is not paused. The handlers are detached and the scanner is disposed in Dispose. Everywhere, the field, the parameter and the handlers carry the priraTorScanner stem. The download, delete and listing methods call their IToolFile or ISelmetraFileInfo collection mimeLins. Neither name tells a reader what the object is, and their meaning is unclear. That is the whole problem: nothing is broken, but every reader has to look at the declared type to learn the meaning.

I choose names that follow the types already in use. The scanner becomes _selmetraDeviceScanner, with parameter selmetraDeviceScanner, because it is typed IScanner<ISelmetraDevice>. The handlers become SelmetraDeviceScanner_OnDeviceConnected and SelmetraDeviceScanner_OnDeviceDisConnected, keeping the usual field-underscore-event pattern so the pairing with the event stays obvious. The file collections become toolFiles, since they hold IToolFile or ISelmetraFileInfo entries coming from the tool, and remainingMimeLins becomes remainingToolFiles. I keep the event names with their odd DisConnected casing unchanged. Those belong to the scanner interface, and renaming them would reach well beyond this helper. I also leave the local fileinfos alone; it is already readable.

The same stem appears in several helpers: the other DiagnosticScopeToolHelper, RexToolHelper and GeminiToolHelper. I rename them together so the codebase does not end up with two names for one thing. That includes the XML param docs, such as the mimeLins and priraTorScanner param tags, which would otherwise fail to match their parameters and probably raise documentation warnings. Other files likely carry the same names too, and those still need a look.

Only one renamed thing is observable at runtime. The disconnect handler passes its own name as a string to ZenmeRexLogger.Logger.LogException, so that literal has to change with the method name. Otherwise the log would point at a method that no longer exists. Anyone filtering logs on the old text needs to know about this. Everything else is a private field, a private method, a local or a parameter. The only outside effect is on callers that pass arguments by name, for example priraTorScanner: or mimeLins:. Those calls stop compiling, so I need to search the solution, including test projects, for named arguments and for reflection or string lookups of the old handler names.

Behaviour stays the same. The constructors still chain the same way. The three-argument constructor still swaps in the caller's list by reference. Dispose still detaches both handlers before disposing the scanner and clearing _availableDevices. DownloadMeasurementData still counts a file as downloaded only when the result holds Path.Combine(destFolderPath, item.FileName). It still marks every requested file as failed when the result is null. It still relies on the DeviceFailure key being present in addMeasurementFailures. I am not touching any of these paths, only the names in them.

The tests should show that nothing moved. Raising the scanner's connect event after construction should still add devices and raise OnToolsConnect. Raising disconnect should still remove them. After Dispose, raising either event should reach nothing. A download where the result lacks some files should still add exactly those FileNames under DeviceFailure. If any test checks the logged method name for the disconnect path, it should expect SelmetraDeviceScanner_OnDeviceDisConnected.